The till-checkout test only checks one ERP discount entry on ordinary cart lines. Till checkout can also receive several discount entries, including a POS full-reduction that targets a single product of a merchant in the tests' CsShList and splits that product's cart line. Nothing checks that case, so a regression in how such discounts reach the temporary order would go unnoticed. The test should cover a cart with a merchant-counter product and several discount entries, and assert the resulting contract-discount total and how the targeted product's line is split and discounted.

The current test seeds cart 880003 with products 880001 and 880002 and creates order 880121 with FDBH '88'. It runs till-checkout with a single discount argument, "ERP01:0::10:4". It then asserts that the order is paid, that its status and payment flag read "1|1", and that the rounded sum of HTZKJE on B2C_TMPDHDITEM2 for the temporary order is 10. The empty-cart case checks the message 购物车中没有选中的商品. No cart line belongs to a merchant counter, only one discount entry is sent, and nothing targets a specific product.

I want the scenario that matters in practice: a product of merchant 88, which is in the tests' CsShList, receiving a POS full reduction that splits its line. I am adding product 880004 with the rows it needs to be sellable: SPXX with SHDM '88' and ZCSP 1, SPXSM, and SPXSMKC for FDBH '88' at price 10 with stock available. I also add a cart line for it with quantity 3 at price 10. Building the fixture inline in this test, rather than in shared setup, keeps other tests that read the same cart unaffected.

The job then receives three discount entries: the existing ERP one, a second ERP entry "ERP01:2::6:3", and a POS entry "POS02::880004:1:2" aimed at 880004. With the second ERP entry, the expected HTZKJE total moves from 10 to 16. For 880004 the test should pin two things: the line is split into exactly 2 rows in B2C_TMPDHDITEM2, and their ZKJE rounds to a total of 6. Counting rows catches a missing or over-eager split. Summing ZKJE catches discount being lost or doubled across the split. I still need a careful look at how till-checkout parses these argument fields and allocates full reductions, to confirm that 16 and "2|6" are the right expectations and not just what the code happens to produce.

The paid flag, FDBH, order status and the empty-cart message stay the same, so the change is limited to this test's fixture and assertions.